In the LanteTia serializer methods, the write code holds each field in a local called val2, val3 and so on. That makes it hard to see which member is being written under which field number. The locals should be named after the members they hold, and the bytes written must not change.

In this method the serializer copies obj.materialseq into a long named val2 and writes it as field 2 with a Variant header. It copies obj.targetcode into an int named val3 and writes it as field 3. Both are written even when zero, and AppendExtensionData comes last. The numeric names only echo the field number, so a reader has to compare them against the header calls to confirm the mapping. I will rename the locals to materialseq and targetcode. Each already sits in its own block scope, so the new names cannot clash with anything.

The rename must not touch field numbers, wire types, the write-even-when-zero behaviour or the extension-data step. The same renaming goes through the sibling serializer methods of LanteTia, keeping every guard condition and enum switch as it is. A test should round-trip a message with zero and non-zero materialseq and targetcode and check that the output bytes are unchanged.